The row-purging tool stops silently at the first problem. If any XML file in the folder has no Worksheet/Table, or already has a .BAK backup beside it, the run ends without a word and no later files are touched. It still reports success. Files with no table should simply be skipped. Any other failure should be reported with the file's name, and the tool should go on to the remaining files and finish with a failing exit code, so scripts can notice.

Right now Main wraps the entire directory loop in one try with an empty catch (Exception). Any exception from RemoveBadRows unwinds past the loop, so one bad file ends processing for every file after it. The message is discarded and the exit code stays at its default. Two throwing paths are already known from the comments. The first is when SelectSingleNode("ss:Worksheet/ss:Table") returns null and the following SelectNodes call dereferences it. The second is when FileInfo.CopyTo refuses to overwrite an existing .BAK.

I'll treat these two cases differently. A missing table means there are no rows to purge, so that is not an error, and RemoveBadRows should just return early. The .BAK collision I want to keep as a failure. Passing overwrite to CopyTo would quietly replace an earlier backup, which defeats the point of having one. Instead I'll put a per-file try/catch inside the loop. It writes the full path and the message to Console.Error, sets Environment.ExitCode to 1, and continues. The outer catch stays for failures before the loop, such as GetFiles on a bad directory. It now prints the message and also sets the exit code. Both comments need rewording to match the new behaviour.

A test should check three things. A folder holding a table-less file plus a normal file still has the normal file purged, with exit code 0. A pre-existing .BAK makes only that file get reported and stay unsaved, while the later files are still processed and the exit code is 1. The old backup is left intact.